The mission's pause HUD has a slot for a "resume" button that does nothing, and there is no way to restart a mission from the pause screen. Players want a Retry button there that first asks for confirmation, so they can restart a mission they are losing without quitting to the menu. Cancelling the question should leave the game paused as before.

Right now the HUD button list builds ButtonResume as a DummyButton, so the slot exists but has no behaviour. The pause side has only one prompt, MenuQuit, in pauseMenus. To support retry I want that slot to become a real button named ButtonPauseRetry, using ButtonMenuEndMissionRetry. The end-mission menu already uses it to restart, so reusing it is probably simpler than writing a new restart path. I still need to check that it opens a confirmation when paused instead of reloading straight away.

The confirmation itself belongs with the other pause menus. I'm adding a MenuRestart FadeableMenu with OK (reloads) and No (hides) buttons and a background block. I'm registering it in pauseMenus so myGUI.PauseMenus knows it. A test should check two things. Pressing Retry while paused shows MenuRestart and does not reload. OK reloads the mission, and No returns to the paused state with no other side effects.